Many test classes each set up Room3 on their own by starting a fresh world, loading "Room3" and finding the object tagged "Player". DoorTests and WalkTests carry identical private helpers, and other classes inline the same three steps. The setup should live in one shared place that returns the player, so every suite starts Room3 the same way and changes happen once.

In DoorTests, a private static Room3 calls World.Fresh, then World.Load("Room3"), and returns the object tagged "Player". WalkTests has a copy of the same helper. InteractTests and RoomTests repeat the same steps and store the player in a static field. SaveTests and EndTests write them inline. Each copy can drift from the others. I am putting one Room3 on World that returns the player and removing the local helper here. Its three call sites become World.Room3(). Left(scene) and the Audio accessor stay unchanged. I am not making a base test class, because the suites are unrelated and World already holds Fresh and Load.

World.Room3 needs to do exactly what the old helpers did: fresh world, load Room3, return the tagged player. If it does anything beyond that, the door and snapshot tests could start from a different room state. Callers that store the player in a field set it themselves from the return value. PeopleTests used to destroy kittenhills and wait a frame before making the person, so I should check that Again still removes the person cleanly. The existing door, walk and room tests should pass unchanged as the check.